Requirement E6 (a text box keeps its saved transparency and text size when its page is left and reopened) is covered by two overlapping tests. One assumes the box has a fill picture and checks text size. The other covers a box without a fill picture but never checks text size. Each requirement should have one test that covers it fully. E6's test should show that a text box without a fill picture opens, and that after a hide and show it still has both its saved transparency and its text size.

There are two facts for E6 right now. The first sets the second page's text box transparency to 102 in `Backend.Store`, opens that page, and records the input field's font size, expecting `(int)(36 * ConstValues.CanvasScaleWidth)`. It then moves to the first page, waits until `element_rawImage.texture` is null, moves back, and waits until the texture is non-null. After that it asserts an alpha of 0.4 on the image and the text, and the same font size. The second fact, `E6_TextBoxWithoutFillPictureOpensAndKeepsItsStyleOverHideAndShow`, goes through the same page switching. It waits on the image alpha reaching 0 while hidden, then on the page id, and asserts the same 0.4 alphas. It never looks at font size.

The overlap is the problem. Both tests exercise the same requirement, and each leaves out something the other covers. The first one's wait conditions rely on a texture that is cleared and reloaded, so it only holds for a box that has a fill picture. The second is the stricter case for opening, but it would miss a font size that drifts across hide and show.

I'm keeping the no-fill-picture body as the single E6 test and moving the font size checks into it. I'll also widen its summary to state both halves. The alternative is to keep the texture-based test and delete the other one, but that drops the case where the box has no picture to load. In that case the wait has to key on alpha and page id, not on the texture. A test that waits for a texture never set would hang until `RunUntil` gives up.

The test has to pin down a few things. The font size is captured right after the page opens and compared against the scaled value of 36. The hidden state is detected by the image alpha being exactly 0. After showing again, both the image and text alphas are 0.4 to three places, and the font size equals the value captured first. In the sibling test files, duplicate coverage is being folded the same way. The H1 and H2 service tests and the standalone H7 QR test are going, and their checks move into the UI-level tests. The order-store assertion is dropped too. So this E6 merge follows that same cleanup.